The parsing branches that read device replies compare the configured fetch type against enum member names that are inconsistent across the production screens (XML, PARAM, INI, TEXT, JSON), so the code no longer matches the shared fetch-type definition. The XML, plain-text and JSON replies should each be parsed by the right branch again, using one consistent naming.

Here the reply handler checks ifetchType against Convert.ToInt32 of FetchType.XML, FetchType.PARAM and FetchType.JSON. The XML branch loads the reply into an XmlDocument and returns a node's InnerText. The PARAM branch takes the first line containing the key in any case and returns the text between its first and second "=". The JSON branch uses the key only as a gate and reads the top-level "info" property. Elsewhere the same idea is called INI or TEXT, while the shared enum now uses ByXml, ByText and ByJson. I will point each comparison at those members, treating PARAM as the text mode, and leave every branch body as it is. I prefer this to adding alias members to the enum, because aliases would keep several names for one mode. This file probably also needs a using for VELSANIA.DashCam.Comm, though I still need to check what it uses from there.

ifetchType is stored as an int, so the risk is in the numbers. If ByXml, ByText or ByJson has a different value than the old member it replaces, saved settings would select the wrong branch. I need to check the enum's values. A test should feed one sample reply per type and check the result: the XML node text, the value between the "=" signs, and the "info" value.